The gateway test does not cover serial numbers that are not in the configured gateway list. It should confirm that data received for an unknown serial such as SN9999 is not delivered to any port, and that sending to such a serial does not reach the known gateway. Without this, leaking traffic across gateways could go unnoticed.

The test already drives a configured gateway, SN0001. It checks that bytes written on p232 reach the server as "SN0001 232 6869", and that a stray "SN0001 232 05" is not seen. Nothing exercises a serial outside the list, so the routing by serial number is only tested on the happy path. I want a negative case that goes both ways. The first is Gateway_VspcRecvCb for "SN9999" with one byte, which should return true and deliver nothing. The second is Gateway_Send2Com for "SN9999" on IF_RS485 with byte 0x41.

Proving that "nothing happened" is awkward, so I check it by ordering. Right after the unknown-serial calls I have the server send "SN0001 485 42" and assert that reading p485 gives "B". If the 0x41 had leaked onto that port, the read would return "A" or "AB". I still need to check how Read behaves, because it probably returns whatever is buffered. The return value of the receive callback also needs pinning to true, so that the behaviour is fixed and the callback keeps accepting data from unknown gateways.